The Google in-app billing callback handlers in Economy use hand-picked parameter names, while the other event handlers in the project probably keep the default names an IDE generates when subscribing to an event. The mismatch makes these handlers stand out and creates noise when they are regenerated or compared. Their parameter naming should be brought in line with that convention, with no change in behaviour.

Four static handlers are involved: GoogleIABManager_purchaseFailedEvent takes (string error, int response), the two success handlers take GooglePurchase purchase, and GoogleIABManager_consumePurchaseFailedEvent takes string error. They forward to the stored PurchaseSuccessCallback, ConsumeSuccessCallback and ConsumeFailCallback delegates and write Debug.Log lines. The purchase-failed handler branches on whether the int argument equals 7. The purchase-succeeded handler logs the product id, and the consume-failed handler logs the error string. I want to rename the parameters to the generic IDE-style stub names, (arg1, arg2) for the two-argument handler and obj for the single-argument ones, so they probably match how the other handlers were created.

This is only a rename of parameters, so the event subscriptions need no edits. C# matches delegates by parameter types and order, not by names, and the types stay string/int, GooglePurchase and string. Every use of each parameter inside a body has to follow the rename: the comparison with 7, the productId in the log, and the string in the consume-failed log. Otherwise the code will not compile. The log message prefixes and the callback invocations stay exactly as they are. Nothing new needs a test. A compile plus one purchase and one consume flow should show the same log output and callbacks as before.